Paged queries on purchase audit history can come back in an unpredictable row order. A page is the right slice of rows, but nothing guarantees the rows within it come back in sequence. Each page should return its rows in the paging order every time, so lists and exports stay stable.

The paging SQL wraps the inner query in a derived table that carries a RowNum column, aliases it with PurchaseAuditHistoryProviderBase.DataDefinitionsBase.Table, and filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right rows. But the outer SELECT has no ORDER BY, and SQL Server only guarantees output order when the outermost query has one. The ordering used to number the rows does not carry over. So under a different plan or parallelism a page can come back shuffled.

The smallest fix is to end the outer statement with ORDER BY RowNum. RowNum already encodes the caller's requested sort, so I don't need to repeat the original sort expression outside, where its column qualifiers would have to resolve against the derived-table alias. This only touches the paged branch. A test should build a paged query and check that the generated SQL ends with the BETWEEN filter followed by ORDER BY RowNum. It should also check that the bounds are unchanged, for example StartRowIndex 20 and MaximumRows 10 giving 21 and 30.